The messages screen only draws rows from the inbox and invite-request lists, and it has no list for attack/defence reports. Those lists also need to fill from the messages the hub delivers, whether fetched or pushed. Inbox messages and reports should appear newest first, and an item must never show twice.

Right now the class holds the public lists `Inbox` and `InviteRequests`, and the pooled rows are drawn from them. There is no list for reports, so reports cannot be shown. I want the component to own its data. In `Start` it will subscribe on `MessageHub.Instance` to `TinyInboxMessage`, `TinyInviteRequestMessage` and `TinyAttDefReportMessage`, and it gets a new `Reports` list of `SharedAttackReport`. A fetch and a push can carry the same item, so each handler filters out ids that are already present before merging. Inbox and reports are inserted at index 0 so new ones come first. Invite requests are appended, keeping their existing order.

The dedup is an `All` scan per incoming item, which is quadratic. That is acceptable for list sizes this small. I subscribe in `Start` and not `Awake`, probably so the hub singleton is ready by then. Whether a matching unsubscribe is needed when the object is destroyed still needs a look. A test should check three things: a repeated id is dropped, a new batch lands at the front of `Inbox` and `Reports`, and invites append at the end.